The sick-leave date handler in the visit details view is harder to read than it should be. It copies the editor value into a temporary variable it uses only once. It also casts DateTime values to DateTime? wherever it compares them with, or assigns them to, Zwolnienie_od and Zwolnienie_do, and it casts null the same way. The code should be tidied so the intent is easier to follow. Behaviour must stay exactly the same: only a different calendar day counts as a change, a cleared editor is stored as null, and the busy-flag guards keep working.

The handler reads the DateEdit's DateTime into `wartosc` and then takes `.Date` from it into `data`. `wartosc` is used for nothing else, so I can read `(sender as DateEdit).DateTime.Date` straight into `data`. That keeps the time-dropping rule intact. Every comparison with the nullable properties `Zwolnienie_od` and `Zwolnienie_do` carries an explicit `(DateTime?)` cast. C# lifts `!=` and converts implicitly when a DateTime meets a DateTime?, so the casts add only noise. The null-versus-date semantics do not change: a non-null date is never equal to null, and that holds with or without the cast. The same applies to the assignments, and `(DateTime?)null` can simply be `null` because the target type is already nullable.

I am deliberately not touching the control flow. The Tag flags on `odRepositoryItemDateEdit` and `iloscDniRepositoryItemSpinEdit` act as re-entrancy guards around `ResetCurrentItem`, so those lines stay as they are. The check `data > new DateTime(1, 1, 1)` that turns a cleared editor into null also stays. The `if/else` around each assignment could become a conditional expression. I will leave it, though, because the branches sit under explanatory comments, and a `? :` between DateTime and null would need a cast again, which undoes the point. Related cleanups elsewhere follow the same spirit: replacing `(int)` casts on nullable ids with `.Value` or plain assignment, dropping an unused tabControl local, removing a redundant `as ColumnView`, and fixing the "Construcotr" region name.

A test should confirm three things. Changing only the time of day on the start or end date does not set `InEdit` or touch the detail. Choosing a new day stores that date. A cleared editor stores null for both fields.